On the price list form, the dgvPriceList grid shows drop-downs in cells that should not have them. Only the columns that are actually combo columns should show as drop-downs. Every other column should show as a plain cell, so the grid is correct as soon as the form opens.

Only a test is being written here, so the fix itself lives elsewhere, probably in frmPriceList or in how it builds the rows of dgvPriceList. The test class already has helpers. Messages wraps an action and collects any message boxes it raises. Find locates a named control on a form. I can reuse both for a regression test.

The test opens frmPriceList with Show, finds dgvPriceList and takes the first row, so it assumes the form fills at least one row on load. It then checks two things. The row must have exactly one cell per column. For each column, its cell in that row must be a DataGridViewComboBoxCell exactly when the column is a DataGridViewComboBoxColumn. A combo cell under a plain column fails the test, and so does a plain cell under a combo column. The whole thing runs inside Messages and asserts the result is empty, so opening the form must also raise no message boxes.